Capsule lookups in the mall screen still assume unsigned capsule ids, but the capsule lookup and item ids are probably moving to plain int elsewhere in the project. The mall's buy-one, one-click ingot purchase and money purchase then no longer match that API. The mall screen should work with int-based capsule ids and keep exactly the same purchase behaviour for every capsule type.

Right now MallUi passes explicit (uint)1 and (uint)3 to CapsuleManager.msInst.GetCapsuleItem. In the BuyOne branch it stores GetCapsuleItem().id in a uint local before casting that to CapsuleType. If GetCapsuleItem takes an int and CapsuleItem.id is an int, which is probably where the capsule code is heading, a uint argument will not convert implicitly and neither will assigning an int id to a uint local. Both spots break. I could wrap everything in (int) casts, but that just piles casts on top of casts. Plain literals and an int local are simpler and match the new type directly.

The enum cast (CapsuleType)id works the same from an int, so the dispatch to OnCaptureOneClick and the other handlers does not change. The price checks still index ConfigMgr.Instance.CapsulePrice.configs[1] and configs[3], so the ids used for lookup and for pricing stay in step. Any other callers of GetCapsuleItem or readers of CapsuleItem.id still need a look for leftover uint casts. A test should confirm that BuyOne reaches the right handler for One_Ingot, and that the ingot and money checks for ids 1 and 3 still raise GE_Alert_CancelPay when the player cannot afford the price.